Some callers need a performance value shown wrapped in parentheses, for example as a secondary reading next to another figure. Today that wrapping has to be done by each caller. The formatter should produce the parenthesized form itself, and callers should be able to omit the units argument and get units by default.

Right now GetFormattedValue takes a single required includeUnits flag. It drops the units when Units is null or blank. It attaches units in "%°" without a space and puts a space before any other units. Near the end it returns either the formatted text or the raw Value. Any caller that wants "(45%)" has to build the parentheses itself, which scatters the formatting. I'll give the method two optional parameters, includeUnitLabel defaulting to true and inParentheses defaulting to false. Existing positional calls with a bool keep their meaning, and callers that always want units can drop the argument. Inside the method I'll copy includeUnitLabel into a local includeUnits so the rest of the logic stays as it is. The parentheses go around the final result at the single return, so they also cover the raw-Value path.

Other files still need a look to switch their hand-built wrapping over to the new flag. Tests should check a "%" value with and without parentheses, a space-separated unit, blank units giving "(value)", and that the default call still includes units.